The desktop client doesn't build. The navigator sets the report-stream receiver's status-bar icon by passing only some arguments to the navigator helper's image lookup, plus a named report-stream-type argument. The lookup's signature doesn't accept that call, so it needs to.

Right now GetImageByNodeType requires every argument positionally: image collection, node type, taxpayer type, isClosed, stream id, period id, solvPower, and a report stream type named `rs`. The navigator caller omits solvPower and names the last argument ReportStreamType, so it fails twice. It has no value for the required parameter, and it uses a name that doesn't exist. I could make the caller pass null positionally instead. But the helper is meant to be called with partial information, so I'd rather give it optional parameters: isClosed false, ids default (Guid.Empty), solvPower null, and ReportStreamType.None. I'll also rename `rs` to ReportStreamType and forward it unchanged to DoGetItermImageIndex.

The new parameter shares its name with its type, so I need to check that the default ReportStreamType.None resolves. That probably relies on the None member being added to that enum. The caller's cast must become ReportStreamType rather than NavigatorItemType. Existing positional callers keep working. A test should check that the named-argument call returns the same image as the full positional call. It should also check that the default None value maps to an index that exists in imgCol, or the Images indexer throws.